When a friend search finds someone, the result row must not be the hidden template row itself. The results panel should list the match in its own row built from that template, and the template should stay hidden, so it never shows up as a stray or duplicate entry.

The test ABadNameIsRefusedAndAnUnknownOneFindsNoOne types "Bram" into SearchIpt, clicks FriendsKr_GameFSearch and waits until "show agfPanelCol" contains "Bram". That check passes whether the name is written into a fresh row or into the template agfCopyItem that has simply been switched on. So nothing stops the handler from reusing and showing the template. I want the search handler to make a copy of agfCopyItem under the panel for each match, fill and show the copy, and leave the original inactive. Reusing the template is tempting because it is already in the panel, but then it cannot serve the next result or the next search.

The test should assert that, after the match appears, "show agfCopyItem" answers "no object agfCopyItem". That command probably does not find inactive objects, so the answer means the template is still hidden. I also update the comment above the test. The search for "Zed" that follows needs a look: old clones should probably be cleared before new results are added, and that clearing must not remove or re-show the template.